Asking for a device list reload while one is already running breaks the running one. The second call returns false, but it still clears the busy state and signals that loading has ended while the first load is still going. A second request should be dropped and leave the running load untouched.

Right now `LoadDevicesAsync` checks `IsBusy` inside its try block. A call that finds a load in progress does return false. But because the check sits inside try, its finally block still runs. According to the existing comment, that finally runs the MQTT steps and raises `LoadingEndEvent`. That probably also resets `IsBusy`, so the first load looks finished before it is. The fix is to move the `IsBusy` guard in front of the try. Then the early return skips the finally completely, and only the load that is actually running clears the busy flag and raises the end event. I prefer this to adding flags inside the finally, because the dropped call never really started, so it should not have to undo anything.

The test extends the reload test. After the list shows "Pump by the well", it fires `LoadDevicesAsync` twice on the main thread and asserts `IsBusy` is still true right after. Then it waits for busy to clear and checks the device still appears, which shows the first load finished normally.